The test suite holds two identical copies of the helper that finds the sample engine catalog and the helper that copies a directory tree. They should live in one place that the wizard tests can reuse, so the copies cannot drift apart.

In the engine test class, SampleCatalog walks up from the application base directory until it finds stubs/engine/catalog, and throws DirectoryNotFoundException if it reaches the top without one. CopyTree copies a directory recursively. Another test class, which drives the wizard against a running engine, has verbatim private copies of both. Its Engine helper uses them to set up a fresh catalog under its temp folder, and one of its assertions reads notes.txt straight from the sample catalog. I want one definition only. The smallest move is to make the two helpers in EngineTests internal rather than private, so the same test assembly can call them. A separate shared utility class would be tidier, but it adds a file for just two methods.

Once they are visible, the wizard tests drop their copies and call EngineTests.CopyTree and EngineTests.SampleCatalog instead. Nothing about how the helpers behave changes: the search root, the folder name and the recursion stay as they are. I'll check that no other test class has its own copies. No new test is needed. The existing engine and wizard tests should still find the catalog and pass unchanged, which shows the shared helpers behave the same.